The NGUI sprite and label wrappers load atlases and fonts through aeResource.Load using bare numbers (3 for atlases, 6 for fonts) as the resource tag. Nobody reading these calls can tell what the numbers mean, and they silently go wrong if the tag values ever change. The calls should refer to the resource categories by name.

Right now aeNGUISprite loads a UIAtlas with aeResource.Load<UIAtlas>(3, atlas_path) in three places. One is during setup, when atlas_path is non-empty. The other two are in the two atlas-setting overloads, one taking only a path and one taking a path plus sprite_name. aeNGUILabel does the same for UIFont with the literal 6, once during setup and once when setting a font by path. The numbers stand for resource tags that aeResource presumably defines as an eTag enum with UIAtlas and UIFont members. I should confirm that those members exist and hold 3 and 6, so nothing changes at runtime.

Since Load takes an int, I will pass (int)aeResource.eTag.UIAtlas and (int)aeResource.eTag.UIFont. Changing the Load signature to take eTag would be cleaner. It would also mean touching every other caller, so I am leaving it for now. I should search for any other callers that still pass bare tag numbers. A test only needs to show that atlases and fonts still load under the same tags as before.